Our custom text-style controls always paint their coloured border once a border style is set. Some layouts need the border hidden on a given instance without wiping its chosen border colour. I want a designer-visible switch, off by default, that hides the box border and repaints straight away.

Right now WndProc lets the base handle the message. Then, on BordeControl.WM_PAINT, whenever BorderStyle is anything other than None, it calls BordeControl.Dibujar(this, _borderColor). The only way to stop the border appearing is to change BorderStyle or clear _borderColor. Both throw away settings the user wants to keep. So I'm adding a bool HideBoxBorder with DefaultValue(false) that calls Invalidate() in its setter so the change shows immediately. In WndProc I pass BackColor to Dibujar instead of _borderColor when the flag is on.

Painting in the background colour keeps the BorderStyle check and the Dibujar path exactly as they are. The border blends into the control rather than being skipped. The DevExpress-based sibling gets the same property and the same logic, and MNPanel gets an equivalent Spanish-named flag. A test should check that the colour handed to Dibujar is BackColor when the flag is true and _borderColor otherwise, and that the default leaves the current painting unchanged.